The networked match tests only drive two full game programs against each other, and there the joiner's timing cannot be controlled. Nothing checks that the host holds back a lockstep step until the joiner's input for that step has arrived. If the host ran ahead on a guessed or empty input, the peers would silently desync. I want a test in which the joiner sends its input late, as a slower program would, and which confirms the host waits and then sends bundles carrying exactly that input. Separately, the existing two-program test reads the match results more than once and should read them only once.

The existing end-to-end test starts a host in-process and a joiner as a second program. It holds W, exits the sim, waits until `NetMatch.Results` is non-null, and then reads `NetMatch.Results.Winner` twice more. Each read is a separate access to a static. If anything resets or replaces the results between the wait and the asserts, the test could throw or compare against a different object. So I will capture the value inside the `Until` lambda, using `(results = NetMatch.Results) != null`, and assert on that local. The test's intent stays the same, and it no longer depends on the static remaining stable.

The larger gap is the host's stepping rule. That test only proves two cooperating programs agree in the end. A joiner that is always prompt would never expose a host that advances past steps whose remote input it lacks. To pin that down I need a joiner whose every message I time myself. A second program can't give me that, but a raw TCP socket speaking the peer protocol can. I will put it in a new test class that sets up `PlayerHost` paths in a temp directory, loads the "Match" scene, and opens a `NetLobby.Host`. It connects a loopback socket to `host.Port` and sends a Hello. Framing is a 4-byte length prefix followed by the message, built with `NetProtocol.Writer`. That is why the file needs `System.Linq`, which I will use for the concatenation and byte slicing.

For reading, I will drain whatever is available on the socket into a growing buffer, because a receive may end mid-message. I peel off complete length-prefixed messages only when the whole body is present. Anything that isn't a `PeerMsg.Bundle` gets dropped, and the rest are parsed with `Bundle.Read`. The leftover stays in the buffer for the next call, so each call returns only bundles that arrived since the last one.

There is probably no world `SimLoop` ticking here. So the frame helper calls `PlayerHost.RunFrame()` and then `Lockstep.Frame()` itself, with a short sleep so socket traffic can move. The test polls the lobby until two slots exist and starts the match. It builds a `SceneModel` with two players, prepares and begins `NetMatchDriver`, and sends Loaded. It runs 120 frames and checks that the driver has begun. At that point only steps 0 and 1 should have gone out as bundles, the steps covered by the input delay, and nothing beyond. That half of the test is the one that catches a host running ahead.

Next the joiner sends `PeerMsg.Input` for steps 2 through 5. Each one carries a distinct throttle, `AxisValues[2] = step * 100`, so a misrouted or reused input shows up as a wrong value rather than slipping by. After another 120 frames, the new bundles must be exactly steps 2, 3, 4 and 5, and the slot-1 input in each must carry 200, 300, 400 and 500. Comparing every bundle catches several faults: an input applied to the wrong step, a repeat of the previous input, and steps after 5 running without input.

Cleanup matters because lockstep and player host state are static. `Dispose` calls `Lockstep.End()`, leaves the lobby, disposes the socket and deletes the temp directory, tolerating an `IOException` on delete. Without that, later tests in the run could inherit a running lockstep. The Hello field layout has to match what the lobby expects from a joiner. I still need to check it against the real join path before relying on it.